In the main menu window, pressing Escape on its own does nothing. Only Escape with Alt held moves focus back to the current document. A plain Escape should also return focus there, so users can leave the menu with the usual key.

WindowMainMenu_OnPreviewKeyDown checks only e.SystemKey against Key.Escape. WPF fills SystemKey only when the key arrives as a system key, such as with Alt held. For a plain Escape, e.Key is Escape and SystemKey is probably Key.None. So the handler never fires for the ordinary press, and the mediator never gets the SendAll with ViewModel?.DocumentCurrent that moves focus.

The simplest fix is to accept either property, so the condition becomes e.Key == Key.Escape || e.SystemKey == Key.Escape, and to update the comment to match. That keeps the Alt+Escape path working. I considered testing only e.Key, but when Alt is held e.Key is Key.System, so that would lose the existing case. Nothing else in the handler needs to change. A test, or a manual check, should confirm that plain Escape and Alt+Escape both trigger the focus move. It should also confirm that other keys, including other Alt combinations, still do nothing.